Several client queries (goods listing, variant lookup by goods id, stock-transfer and task exports, stock-in detail exports) send a block of empty prop-caption objects ahead of their real arguments. The server calls should carry only the arguments that matter, such as the goods id or the search filter.

Today the goods window's goods_goods_query call sends an object beginning with "prop1":"" before the filter string "08-goods_no:0001-G". goods_spec_get_bygoodsid sends an object before the goods id 5. The tests can only pin these calls loosely, with StartsWith/EndsWith predicates. Other windows do the same thing: stock_transfer_detail_export and oa_task_sales_export_query carry prop1…propN placeholders, and stockin_detail_purchase_export carries two such objects. These caption maps are all empty strings and probably say nothing the server needs. So I want to stop sending them. I could leave the calls alone and ask the server to ignore them, but that would keep the noise in every request.

Once the prop objects are gone, the expectations become exact. This test checks goods_goods_query ["08-goods_no:0001-G"] and goods_spec_get_bygoodsid [5]. It still checks that the variant tab does not ask again for the same goods, and that goods_log_by_goodsid [5] is sent. The client code that builds these argument lists needs changing in each window, along with the matching tests. A production-order test should also pin goods_process_material_detail_byprocessid [31].